The status event arguments for stored process execution refer to the status enumeration through a long, partly qualified path. That path is fragile: other names in the project can capture it and break or confuse the build. It should resolve the same status enumeration robustly.

Today ExecutionStatusEventArgs names its field, constructor parameter and ExecutionStatus property type as StoredProcessService.Execution.ExecutionStatusOptions. C# resolves the leading StoredProcessService identifier by walking outward from the enclosing namespace. That lookup can bind to a type or namespace other than the intended one if anything else in the project is also named StoredProcessService. Other work around the Design namespace is probably what makes this qualification risky now, but that still needs a look. Writing Execution.ExecutionStatusOptions resolves Execution from the enclosing GARRETRA.BI.StoredProcessService namespace, one level out, and skips the lookup of StoredProcessService. A using alias or the global:: prefix would also work, but both are heavier than this short relative name.

Only the three references change. The behaviour stays the same: the constructor still stores the status and the property still returns it. I still need to check for other files that use the same prefix. A build is the real test here. A small unit test can also construct the args and assert that ExecutionStatus round-trips.